Sound values sent to the device are parsed and reformatted with the machine's current culture. On systems that use a comma decimal separator, a value like "1.5" is misread or sent as "1,5". The post data should be culture-independent. Separately, a failed download should not leave stale results behind.

When building the post data, each sound value is first tried with float.TryParse(val, out tmpVal) and, on success, sent as tmpVal.ToString(). Both calls use the current thread culture. On a machine whose culture uses a comma decimal separator, "1.5" either fails to parse or parses to the wrong magnitude, and any float that does parse is written back with a comma. The device side presumably expects a dot. I am passing NumberStyles.Float and CultureInfo.InvariantCulture to the parse, and invariant culture to ToString. That way the text the user typed, and the text we send, always use '.' regardless of locale. The int.TryParse fallback is only reached when float parsing fails, so the float branch is the one that matters here. I leave that fallback alone.

Further down, an exception while downloading is swallowed silently, so downloadingResults keeps whatever it held before. I am resetting it to string.Empty in the catch block so callers do not treat stale data as a fresh response. A test should run the post-data builder under a comma-decimal culture like de-DE with input "1.5". It should assert that "1.5" appears in the result.